The event handlers in this user control are named after controls that no longer exist, or that the code never uses. Examples are gvKeywordsList_RowCellClick, testDataOra_ColumnChanged, txtMyKeyword_KeyPress, btnAnalysis_Click, cbxSearchType_SelectedIndexChanged and ddlSearchCity_SelectedIndexChanged. The designer wiring attaches them to gridViewDetail, gridViewKeywords and the engine and device combo boxes, so nothing links a handler to the control that raises it. Each handler should be named after the control or control family it serves, and nearby comments should follow. Behaviour must stay exactly the same. The goal is that a reader can see which UI element drives which code path.

Today the control's behaviour is fine, but its handler names mislead. Both grid views, gridViewDetail and gridViewKeywords, send RowCellClick to gvKeywordsList_RowCellClick and CellValueChanged to testDataOra_ColumnChanged. Those names suggest a single keyword list and a column-changed event, but the event is CellValueChanged. The four engine combos share cbxSearchType_SelectedIndexChanged. The device combos use ddlSearchCity_SelectedIndexChanged, even though the handler's comment talks about switching region. The key-press and click handlers have the same problem: txtMyKeyword_KeyPress, txtMyWebSite_KeyPress and btnAnalysis_Click point at controls that are probably not in the designer at all. The cause is naming drift, not logic.

I'll give each handler a name that matches its source. Shared handlers get a family name instead of one control's name: gridView_RowCellClick and gridView_CellValueChanged serve both grids, engineCombo_SelectedIndexChanged serves the four engine boxes, and deviceCombo_SelectedIndexChanged serves the device boxes. The others become siteUrl_KeyPress, textDays_KeyPress and btnPopularity_Click. I still need to confirm in the designer which text boxes actually use the two key-press handlers. I considered splitting the grid handlers so each view has its own method. I won't, because the bodies are identical and both check gridControlKeywords.MainView. Lambdas are not an option either, since the designer wiring needs named methods.

Every reference has to move together. That means the designer lines that wire RowCellClick, CustomDrawRowIndicator and CellValueChanged on both grid views, and the Click wiring for btnFromWebStart and lookUpFromWebUrl. It also means the constructor code that attaches engineCombo_SelectedIndexChanged to the four engine combos. Inside the free-user branch, the same code attaches deviceCombo_SelectedIndexChanged to comboIndependentDevice and comboBatchCacheDevice. The sibling partial files rename their own handlers too: IndustryDig_Click, RegionDig_Click, WebExtract_Click and the background-worker callbacks. gridView_CustomDrawRowIndicator is defined elsewhere, and I still need to check that its definition is renamed to match.

One edge case matters. Inside engineCombo_SelectedIndexChanged, the handler detaches deviceCombo_SelectedIndexChanged from deviceCombo and then attaches it again, so the combo keeps exactly one subscription. Both of those lines must use the same new name. If only one of them changes, the code does not compile at all. The compiler catches any missed method reference, but it does not catch comments. Comments that name cbxSearchType_SelectedIndexChanged, backgroundLoading or "industry search" would go stale silently, so I'll search for them by hand.

Since behaviour is meant to stay identical, the main check is a clean build followed by a manual pass. The check should confirm several things. Clicking a cell in either grid still runs the click logic. Editing the check column still updates the selection. Changing an engine combo still leaves the device combo with one handler, not one per change. Full-width input in the two text boxes still arrives as half-width. A test that counts the SelectedIndexChanged subscriptions on the device combos after several engine switches would pin down the single-subscription behaviour.